When an installer service operation (Add, Set, FindAll, Remove, FindByIds) fails with a database context error or an installer DAO error, the service logs the failure and throws an InstallerServiceException, but the database context it opened is left open. Later calls can then run against a half-used context with uncommitted work. On these failures the context should be closed without committing, and the caller should still get the original error as the inner exception. A problem while closing must not hide that error. The other service classes need the same behaviour.

Each public operation in this installer service wraps its work in a try block with two catch clauses, one for DatabaseContextException and one for InstallerDAOException. Both clauses build a message from the type name and the method name, log it through m_Logger.Error, and throw an InstallerServiceException with the caught exception as the inner one. Neither clause does anything with m_InstallerDAO.Context. If the failure happens after the context was opened, it probably stays open with whatever pending work it holds, and the next call on the service inherits it. That is the gap I want to close.

A finally block around each try looks like the obvious answer, but I don't want it. The success path probably commits and closes the context itself, so a finally would close it a second time, or close it before the commit. The cleanup belongs only to the failure path. I also want it to mean "close, do not commit", and that is only true when something went wrong. So each of the ten catch clauses calls one private helper that closes the context, and the helper lives right after IsCorrectlyFormatted. Keeping it in one place means the five methods can't drift apart.

The helper has to avoid one problem of its own. A Close that throws from inside a catch block would replace the exception I am about to wrap, and the caller would lose the real cause. So the helper catches DatabaseContextException around m_InstallerDAO.Context.Close() and only logs it, with a message in the same "type name - Method ... - ..." style as the rest of the class. The InstallerServiceException then goes out as before. I call the helper right after building the message and before logging, so the thrown type and the inner exception stay as they are today.

There are edge cases I still need to check. If the original failure came from Close itself, or from a commit inside the try, the helper calls Close on a context that may already be closed or broken. I need to check whether Close tolerates that or throws DatabaseContextException, which the helper would catch. An exception from Close of any other type would still escape and mask the original error, so I should look at what Close can actually throw. Exceptions outside the two caught types, such as argument checks, are not affected here, and I leave them alone.

The same pattern applies to the sibling services: installation contacts, command devices and command channels. Their catch clauses make the same unqualified call, so each class probably needs its own private helper bound to its own DAO's context. I'll add those alongside. A few catch clauses in those files fall outside the two standard exception types, such as CommandDeviceServiceException in the channel Remove, and I need to decide each one on its own merits.

For tests I want a mocked DAO whose operation throws InstallerDAOException. Then I assert that Context.Close is called once and that the caller gets an InstallerServiceException whose InnerException is the DAO exception. I'll repeat this with DatabaseContextException for each method. A second case makes Close itself throw DatabaseContextException and checks that the original inner exception still comes through and that an error is logged. A third confirms that a successful call does not reach the helper.